Reading SketchUp strings through the UTF‑16 getter gives empty or garbage text, so names and labels that come out of models are lost. The wrapper should return the actual characters the native library writes, and non‑ASCII text should come through intact.

The SUStringGetUTF16_delegate marks its char[] buffer as [In]. That tells the marshaler to copy data only into the call and never back out. On top of that, the delegate declares no CharSet, so the char array probably gets marshaled as ANSI, one byte per character. The native function expects a UTF‑16 buffer it can fill, so whatever it writes either lands in a temporary copy that gets thrown away, or the encoding does not match. Either way the managed array stays blank or mangled after the call.

The fix is to mark the parameter [Out] and declare CharSet.Unicode on the attribute. Then the buffer is marshaled as 16‑bit chars and copied back after the call. The neighbouring comment about byte arrays says those are pinned, so native writes reach them. A char array under ANSI marshaling probably is not pinned that way, which is why I am not relying on that behaviour here.

The length and copied-count parameters stay as they are. Callers should still size the array from SUStringGetUTF16Length and trim it to out_number_of_chars_copied. A test should round-trip a string containing non‑ASCII characters and check that the text matches exactly.